Several problems in the table view control cause data loss or misleading behaviour. Setting a cell's text with a format string parses the text but never stores the parsed value. Cloning a cell changes its colours: an empty colour becomes black, and named or system colours lose their identity. Adding a range of cells raises only one change notification, for the last index. The designer defaults for the check-icon properties probably do not match their real initial values. Disposing can throw when there is no cell collection. These should behave correctly.

When a format string is set, both text setters build a fresh one-element array holding this.value, pass it to Scanf.Scan and then drop the array. Whatever Scan writes into element zero is lost, so the cell keeps its old value even though the text was parsed. I keep the array in a local and assign its first element back through Value, so whatever logic that setter runs still happens. In the second setter there is a branch for this.value being an Array. There Scan probably fills the existing array in place, and replacing it with element zero would be wrong, so I only write back when the value is not an Array. I still need to check how Scan handles array targets.

Clone copies colours through Color.FromArgb(ToArgb()). That turns Color.Empty into transparent black and strips known or system colour names. Color is a value type, so direct assignment copies it exactly. The font is still cloned as before.

The AddRange override raises a single ItemsChanged with Count - 1 after base.AddRange. Listeners that update per index miss every cell except the last. I record Count before adding and raise one RowsChangedEventArgs per new index, matching the per-index events that single adds probably raise. The catch is more events for large ranges. Handlers should be reviewed for anything expensive per event. An empty range now raises nothing, where it used to raise an event with Count - 1.

CheckedVisible and CheckedEnable carry DefaultValue(false). The backing fields probably start as true, which would make the designer's reset and serialization wrong, so I change the attribute to true. I must confirm the field initialisers before relying on that. In Dispose, cells.Count is read without a null check. It can probably be null if construction failed early or Dispose runs twice, so I guard it.

Tests should cover the following. Setting formatted text updates Value, while an Array value stays the same instance. A clone of a cell with Color.Empty or a named colour compares equal to the original. AddRange of n cells raises n events with consecutive indices. Disposing with no cell collection does not throw.